In the docking code, the pane caption is passed around under the name "host" in several places. That includes the public ContextMenuHandler and ContextMenuCallback delegate signatures, which name their caption parameter host. This is confusing because "host" normally means the container the docking panes live in, not a single pane's caption bar. The control shown during a caption drag is named as if it were a set of drop icons, but it actually previews the area the content would dock into. These names should describe what the things are, so that readers and event subscribers are not misled. Behaviour must not change.

Today a PaneCaption is called host in many places. The ContextMenuHandler delegate uses that name, as do ShowPaneMenu, RaiseContextMenu, BeginDrag and EndDrag, and the ContextMenuCallback delegate in another file. The separate field container holds the real host control that gets Controls.Add for the drag overlay. So in BeginDrag, "host" and "container" both appear and suggest the wrong relationship. The drag overlay field, dropIcons, is an IconSet. Its only job, judging by OnCaptionDragged, is to be made visible and sized to the left, right, top or bottom strip of container.ClientRectangle where the content would land, and hidden when the drop would float or is not allowed. That is a preview of the drop area, not a set of icons. The doc comment on OnCaptionDragged even reads "icons covers where the content would dock", which is awkward prose that follows from the bad name.

The fix is a pure rename. I use caption for every PaneCaption parameter or local that is now host, and dropPreview for the field, with preview as the parameter name in OnCaptionDragged. I also adjust that comment to say preview. I considered renaming the IconSet type itself, but it lives in App.Controls and may be used elsewhere. Changing it would widen the change beyond naming within the docking code. I am keeping the type and only changing how this code refers to its instance.

The delegate parameter names are the one place where a rename can be seen from outside. C# callers that use named arguments when invoking a ContextMenuHandler or ContextMenuCallback would break, and XML docs or IntelliSense will show the new name. Ordinary subscribers that bind by position are unaffected. It is probably worth a quick search for any invocation with host: as a named argument. Inside the class, every use of the old local names has to be renamed together. That covers the unsubscribes in EndDrag, the Capture and Cursor resets, the CanDockContent calls and the caption.Pane.Selected lookups. Otherwise the code will not compile, which at least makes a missed spot obvious.

Logic must stay identical. The order in EndDrag matters and should not be touched: unhook the handlers, dispose the preview, release capture, reset the cursor, clear isDragging, paneLocked and dragSourceControl, and only then compute DropState and dock. The same goes for BeginDrag's early return when already dragging or when the selected content cannot dock in its current state. The MethodImpl NoInlining attributes stay as they are.

There is no new behaviour to test. Existing drag-and-dock and context-menu behaviour should pass unchanged. A useful check is that a ContextMenuOpening subscriber still receives the PaneCaption as its first argument and can cancel the menu. A drag should still show the preview strip over the edge it will dock to, hide the preview for a floating drop, and dispose it and release capture when the mouse comes up.